The Anser loaders pick rows by matching the first field against codes kept in a shared RecordID table. That table sits far from the record classes that own those codes. The record-type codes should live with each record class, so every loader names the record it actually parses, and adding or changing a record type touches one place only.

Right now the switch on values[0] in this loader matches RecordID.BANK, RecordID.MENU and RecordID.INPUT. It then builds a bank detail, a bank service, or an input item record, each guarded by a minimum field count. The shared RecordID table hides which code belongs to which record class. I want each case label to point at the record type it builds, so I'll use a RECORD_TYPE constant on BankDetailRecord, BankServiceRecord and BankInputItemDataRecord. The sibling loaders get the same treatment, and their item-name, attribute and length header codes move to FileIOConstants, because no single record owns those.

Those constants must equal the old RecordID values exactly, or rows will quietly drop out of the switch. Each must also stay a compile-time const so it still works as a case label. Duplicate values in one switch would stop the build, so that will show up early. I still need to check what else references RecordID before I retire it. A test should load a sample file and confirm that the bank, service and input rows are still recognised and grouped as before.